On the settings page, the aim bar option forgets its saved state. After turning it on and reopening the page, the button does not show "On", and the first tap always turns it on instead of off. The button should reflect the stored choice and toggle from it.

Right now SetPoolGameplayOptions reads only the camera preference. It calls PlayerPrefs.GetInt for the camera, sets is3DCamera, and picks the localized camera label. isAimBarEnabled is never loaded, so it stays at its default. The comment on ToggleAimBar already admits this: the first toggle after opening always turns the aim bar on. The fix is to load it in the same place and the same way as the camera: read "isAimBarEnabled" into currentAimBar, treat 1 as on, and set aimBarOptionText to "SettingsPage On State" or "SettingsPage Off State". Because GetInt returns 0 for a missing key, a fresh install shows the aim bar off, just as the camera defaults to 2D. I'll reword both doc comments to match.

A test should turn the aim bar on and restart so the page opens again. After the session is restored, it should check that the button text reads On, then click once and assert the pref is back to 0.